The rename popup and other UI popups reach the same things through different names. Localized text comes from `KConfig.Ins`, `KConfig.ari`, or `KConfig.GetText`, and the local player comes from `KPlayer.Hero()` or `KPlayer.Current()`. Each file picked its own names, so the code is hard to read, hard to search, and easy to get wrong. The goal is one set of names across the UI: localized text through `KConfig.Txt`, and the player through `KPlayer.Instance()`. Nothing about rename behavior should change: the soul check, the close when the name is unchanged, the invalid-name message, and saving after success.

In the change-name popup, text lookups go through `KConfig.Ins`: the input placeholder "ui_player_4", and the message keys "ui_hero_18", "ui_player_5" and "ui_player_6". Player state goes through `KPlayer.Hero()`: soul is compared against `Cost` when the rename is not free, the current name is compared with the input, and soul and name are written back after the server response. Other popups use `KConfig.ari`, `KConfig.GetText`, or `KPlayer.Current()` for the same jobs, and `KMainUI` already calls `KPlayer.Instance()`. I'm converging everything on `KConfig.Txt` and `KPlayer.Instance()`. I chose `Instance()` because it already sits next to `KLocalConfig.Instance()` and the other singletons, and I'm not adding another alias.

For this popup the change is a pure rename. The order of checks has to stay exactly as it is. When the rename is paid and soul is short, the purchase prompt (routed to "GoPurchase") appears before the name check, so even an unchanged name still prompts a purchase. An unchanged, non-empty name closes the popup without sending a request. Soul is only updated when `res.data` contains "soul". After that the name is assigned and `KLocalConfig.Instance().Save()` runs. The random-name button stays hidden for Japanese.

The sibling popups have to move in the same step, and some of them involve more than a rename. In the stamina popup, `todayBuyStaminaTimes` becomes `savedQuota` and `UpdateStamina` becomes `SetStamina`. In guild code, `guildInfo` becomes `guild`. The old accessors probably still have callers in files I haven't checked, so a project-wide search is needed before the old names can go. For tests, I'd pin down three cases: a paid rename with soul below `Cost` shows the purchase prompt even when the name is unchanged; an unchanged name closes with no request; and a successful response updates soul only when "soul" is present, then saves the name.